Under Mono, the wizard and dialog forms such as CMCalibration8 do not appear as proper children inside the main MDI window. The current workaround of returning early from a second Load leaves them wrong. Each form should show correctly inside MainMDI on Mono as it does on Windows.

Right now CMCalibration8_Load sets Me.MdiParent = MainMDI partway through loading. Under Mono that assignment raises Load again. The guard "If Me.MdiParent IsNot Nothing Then Exit Sub" makes the inner Load stop at once, and the outer Load carries on. That avoids running the setup twice. It does not fix the real issue: Mono only treats a form as an MDI child if it already is one before its window handle is created. By the time Load runs, the window exists, so the form is not shown as a child.

I'll add a constructor that calls InitializeComponent and then assigns MdiParent = MainMDI, so the parent is set before any window exists. The guard can go. The existing assignment in Load stays and now finds MdiParent already set, so it should not raise the re-entry. I'll make the same change in the other forms that share this pattern, including CMCalibration9–11, ModeSelect1, NoOfCM5, AvTime4, SetDateTime and WizardEnd16.

A test on Mono should confirm two things: each form opens inside MainMDI, and its Load body (the WizardFlag branches and the positioning) runs exactly once. A check on Windows should confirm nothing there regresses.